When deleting segments, the method opens a database transaction and runs several updates. If any statement fails partway, the transaction is never closed. Earlier updates can stay pending or be partly applied. A failure should leave the data unchanged and still report the error.

The method takes `DaoHelper.LockObj`, calls `db.BeginTransaction()`, and then runs a series of statements. It sets `RecordState` to `RecordStateEnum.Delete` on `T_Segment` rows whose Id is in `deleteIds`, and it loops over models to update `FormValue` in `T_CellModelInfoForSegment`. Only after all of that does it call `db.Commit()`. If any `Execute` throws, control leaves the lock block with the transaction still open. The segments may already be marked deleted while the cell model values are not updated, and the connection probably stays inside an open transaction, which would affect whatever uses `db` next.

I'll put the body between `BeginTransaction` and `Commit` in a try block. Its catch calls `db.Rollback()` and rethrows with a bare `throw`, so callers still see the original exception and stack trace. A `using`-style transaction wrapper is another option, but this method calls only the connection's begin, commit and rollback methods. Keeping the code inside the existing lock means the rollback also happens under the lock.

A test should make one of the later updates fail. It should then check three things: no `RecordState` changed, the exception reaches the caller, and a later transaction on the same connection can begin.